The IM client session tracks the signed-in user's online status in two places: a public MyShowType property and UserInfo.ShowType. The two are updated at different points, so they can disagree. After a disconnect, MyShowType reads OffLine while UserInfo.ShowType still holds the last status. Callers cannot tell which one to trust. The session should have a single record of its own status, UserInfo.ShowType, with Connected answering whether the session is live. The ShowType change request should read as one path rather than two near-duplicate sends, and its observable behaviour should stay the same.

The session writes MyShowType in four places. The constructor and the disconnect handler set it to OffLine. The login handler copies it from UserInfo.ShowType. The ShowType update handler assigns it when the update is for UserID, and that assignment happens even if UserInfo is null. UserInfo.ShowType is written at login and in that same update branch. The ShowTypeChanged event raised at login passes MyShowType, which at that point equals UserInfo.ShowType. So the second field mostly mirrors the first. The two only differ after a disconnect or before login, and in both cases Connected already tells the caller the session is not live. I'm dropping MyShowType completely. The login event reads UserInfo.ShowType directly, and the self-update branch keeps its null-guarded write to UserInfo and its event.

This removes a public property, so any caller that reads MyShowType will stop compiling. Those callers still need a look. Each one should switch to UserInfo?.ShowType, combined with Connected where it relied on getting OffLine after a disconnect. That is the one semantic difference I'm accepting. After the disconnect handler runs, UserInfo keeps the last known status instead of being forced to OffLine. I prefer that to resetting UserInfo.ShowType in the disconnect handler, which would make the model object describe the link state rather than what the server last reported.

ChangeShowType currently branches on Exit. In that branch it sends a ShowType action carrying OffLine, calls Stop, and returns true whatever the send returned. Otherwise it sends the requested value and returns the send result. Both branches build the same action. I'm collapsing them into one send whose value is OffLine when the request is Exit and showType otherwise, then calling Stop only for Exit. The return value is exit || sent. That keeps the contract: Exit always reports true and still stops the session even if the send fails. Every other value reports whether the send went out. The order also stays the same, with the send happening before Stop, so the offline notice goes out while the link is still open.

Tests should pin down several things. ChangeShowType(Exit) should send a ShowType action carrying OffLine's integer value, then stop, and return true even when the send fails. A non-Exit value should be sent as-is and return the send result. After login, the ShowTypeChanged event should carry the ShowType from the user record the server returned. A ShowType update for the user's own id should update UserInfo.ShowType and raise ShowTypeChanged.